Blocking walk bounds come from the set's acting area when one is given, not from the set's stage size. Characters end up limited to, or placed against, the wrong region. Bounds should follow the stage size, and still fall back to the floor size when none is set.

Right now the blocking setup unpacks its width and depth from set.ActingAreaM and falls back to set.Floor.SizeXm and SizeZm when that is null. It then insets the bounds by 0.35 m on each side to get walkMin and walkMax. The acting area is the wrong source for the walkable region; the set's stage size is the one that should bound movement. The fix is to read set.StageSizeM in that same null-coalescing unpack and keep the floor-size fallback and the inset unchanged. StageSizeM probably already exists with the same tuple shape, since nothing else needs to change for it to compile. I still need to check that.

The comment above still describes the acting area, and it probably needs its wording revisited. The fallback path stays the same. A stage narrower than 0.7 m would still give walkMin above walkMax, as it did before.

A test should build a set where the stage size and the acting area differ. It should check that the bounds are half the stage size minus 0.35. It should also check that a null stage size falls back to the floor dimensions.